Across the printer business layer, many methods store a call's result in a local variable only to return it on the very next line (for example in GetPrinterInfoForPJL, DoGetSingleMibInfo and GetPjlCal). This adds noise and trips static-analysis warnings about redundant locals. These methods should return directly, with behaviour left exactly as it is.

In this file, GetPrinterInfoForPJL assigns the result of GetPjlCal to a local named result and returns it. DoGetSingleMibInfo wraps the MibInfo in a one-element list, passes it to DoGetSnmp, stores the dictionary in kvp and returns it. GetPjlCal, after its early return of an empty dictionary, stores DoGetPjl's output the same way. None of these locals is inspected, logged or changed before the return, so each one is just an extra name. I'll return the call expression directly. I'm not inlining the helpers themselves or merging GetPrinterInfoForPJL into GetPjlCal, because that would widen the scope beyond a pure cleanup.

Evaluation order and exceptions are unchanged. GetPjlCal's guard that returns an empty dictionary stays as it is. The same pattern occurs in the discovery code, the PJL send wrappers inside try/catch, and the attribute getters, so those get the same treatment. Existing tests should pass untouched; a quick check that GetPjlCal still returns an empty dictionary on its guard path is enough.